The desktop UI no longer builds because several view models still switch on enum member names that the core library no longer has, starting with the junk category labels. The display text users see should stay exactly as it is today, including "Newsletter", "Social notification" and the "Junk" fallback.

`CategoryDisplay` maps `Candidate.Category` to a friendly label. It still names `AdvertisingOrPromotions`, `Newsletter`, `SocialNotification` and `MarketingOrBulk`, but `BasicJunkCategory` now calls them `AdvertisingPromotions`, `Newsletters`, `SocialNotifications` and `MarketingBulk`. I could rename the enum back to the old names, but the domain names appear to be the settled ones, and other view models depend on them too. So I change only the case labels and keep every output string the same. The label for `Newsletters` stays the singular "Newsletter" on purpose.

The same drift shows up elsewhere. `OrganizationCandidateViewModel` uses its own stale junk names. The connection, inbox-remainder and license view models also refer to failure-kind and reason members that were renamed. All of these need the same alignment in this change, and the build has to come back clean. A test should check that each of the four categories gives its exact label and that any other value falls through to "Junk", since that discard arm would quietly hide a category added later.